When the high-resolution performance counter is unavailable, transfer timing in the Linux transfer handler is broken. The fallback always reports a zero frequency, and min/max durations are never recorded. Measurements should still give sensible durations and min/max values through the DateTime-based fallback.

In the constructor, QueryTimerNotSupport is hard-coded to false and the return value of Win32API.QueryPerformanceFrequency is ignored. So the DateTime.Now.Ticks fallback never switches on by itself. If the call fails, freq stays 0, and getDuration probably divides by it. I'll set QueryTimerNotSupport from the negated result of QueryPerformanceFrequency. When it fails, I'll set freq to TimeSpan.TicksPerSecond, because the start and stop times are then DateTime ticks and the same duration formula converts them correctly. That is simpler than giving getDuration a separate branch.

In the stop path for the fallback, stopTime is recorded but min and max are never updated, unlike what the performance-counter path probably does. I'll compute getDuration there and update min, treating 0 as "unset", and max. One edge case: a duration of exactly 0 leaves min at 0, so the next sample replaces it. avg is still not updated in this path, and I should check whether that matters. A test should force the fallback and check that freq is non-zero, that durations are sensible, and that min ≤ max after several measurements.